The play-mode sample tests look up object positions by writing Find(name).transform.position everywhere. This happens in the player-walk check, in the chaser destination and patrol checks, and in the dropped-weapon check. The shop tests already have a short private helper that does the same thing, but no other test class can use it. We want one shared way to get a named object's world position that every test fixture can use. The sample tests should read as plainly as the shop tests, and the lookup should be written in one place only.

Right now the sample tests repeat Find(x).transform.position in several places: the player x-position assertion, comparing the chaser's NavMeshAgent destination with the player position, collecting the three patrol points, placing the player at offsets from the chaser, and checking that the awp clone landed past z 2. ShopTests declares a private static At(name) that does exactly this. The sample tests can't call it, so each of them spells the lookup out in full.

I'll move At into the abstract Play base class as a protected static method, next to Find and Get<T>. Then I'll delete the copy in ShopTests so there is only one definition. Its Near helper and other callers keep resolving At through inheritance. I could instead copy the helper into SampleTests or add an extension method on GameObject. Copying keeps the duplication, and an extension method still needs the Find call at every site. The base class already holds these lookup shortcuts, so that's the natural home for this one.

Behaviour stays the same. At returns the same Vector3 the inline expressions returned, and it throws the same way when the object is missing. In ChaserPatrolsChasesAndCatches I keep the player's Transform from Find("Player").transform, because the test assigns player.position and needs the Transform itself. There the helper only replaces the reads of the patrol points and the chaser position. No new test is needed. The existing sample and shop tests should still pass unchanged, and that shows the refactor kept their position values and assertions as they were.